The encryption tests only prove a round trip under the key and IV that are fixed in code, so a site cannot use its own. Once each site can set its own encryption key and IV in its configuration, the tests should prove that a site's own key gives different ciphertext that still decrypts. They should also confirm that reading a database null field gives an empty string.

Today mySecurity holds Key and IV as static byte arrays written into the class, so every deployment encrypts the same way. I am moving both to the UdfConfig section, EncryptKey and EncryptIV in Base64. EncryptData and DecryptData then read configuration on every call. That means TripleDesRoundTripsAndMd5IsHexOfUnicodeBytes must call Site.Start() first, which probably loads the test configuration, or the key lookup fails before anything is encrypted. The existing MD5 assertion does not depend on the key and stays as it is.

To show the setting really takes effect, I will add a small helper that swaps one UdfConfig value for the length of an action and restores it in a finally block. I will use it to put a different 24-byte Base64 key in place. Inside that action the test should check two things: the ciphertext differs from the one made under the default key, and it decrypts back to the same mixed Chinese and ASCII text. The same helper lets other tests point ConnectionString at a dead server. Separately, I am pinning sfGetFieldValue(DBNull.Value) to return "". I still need to check that StrHelper handles DBNull that way rather than returning its ToString text.